If the serial port is closed while the card's background job is still writing parameters, the failure should be reported through the card's error event rather than lost. Calling StopJob afterwards must still stop the job so the card no longer reports itself as working.

Today the job loop in the card class checks `m_Comm.IsOpen` once per pass, then calls `SetParameter`, `SetCommand` and `Get_Reply`. If the port is closed between that check and a write, the exception probably escapes the job thread, with no report through `ErrEvent`. A stricter `IsOpen` check cannot close that gap, because the port can still close in the middle of a write. So I wrap the whole loop body in a try and report the failure from the catch, most likely through `ErrEvent`. I still need to confirm that the loop keeps running, or exits cleanly, so that `StopJob` and `Working` behave correctly.

The new test queues parameters for keys 100 to 199 with `Set`, starts the job, sleeps 20 ms and calls `CloseConnect` while writes are still in progress. It then waits up to 3000 ms for the bench's event list to be non-empty. Last, it calls `StopJob` and asserts that `Working` is false, which shows that an error mid-job does not leave the job stuck.